When a state's trigger selects that same state, the state ends itself and then becomes current again in an ended condition. A state's end callback can also fire twice, or wipe a newly registered callback, if the callback re-enters the state. Self-transitions and end callbacks should behave predictably.

Right now, when `state.Trigger()` returns true, the loop calls `End()` on the current state and then sets `_manager.CurState = state`. If the triggered state is `this`, the state runs its own `End()`. That sets `Using = false`, may pick a next state, and fires its end callback, and then the manager makes it current again. The fix is to skip `End()` when `state == this`. The manager assignment stays as it is, so a self-transition simply keeps the state running.

In `End`, `_endCallback` is invoked and only then cleared. If the callback calls `End` again, it fires a second time. If it registers a fresh callback, probably through something that restarts this state, the null assignment that follows erases it. The existing comment already says the callback is cleared before it could fire twice, and the code doesn't do that. I'll copy the callback to a local and null the field at the top of `End`, before any next-state switch, then invoke the local copy at the end. Tests should check that a self-trigger leaves `Using` true and fires no callback, that a re-entrant `End` fires the callback only once, and that a callback registered from inside the callback survives.